Printing the report from this form works in the print preview, but printing to a real printer under Mono goes wrong. Content is laid out at the wrong scale, and pages printed after a preview can be mis-rendered. Printed output should match the preview on the actual printer.

Right now the print button shows printDialog1 and calls printDocument1.Print() straight away. printDocument1_PrintPage hands everything to rtbReport.Print, which lays text out inside e.MarginBounds using whatever unit the Graphics reports. Under Mono the printer Graphics draws in points no matter which PageUnit it reports. Margins given in hundredths of an inch therefore come out at the wrong scale. The preview draws in its own unit and looks fine. Also, after a preview the document probably still carries the preview's controller, so a later Print() would not go to the printer the normal way.

So before printing I reset PrintController to a StandardPrintController. In PrintPage I set PageUnit to Point only when the controller is not a preview, which leaves the preview as it is. Setting the unit explicitly makes the reported unit and the real one agree. The other half is reading the scale from the unit inside the control. The control then has to scale MarginBounds by 0.72 when the unit is Point. It also needs NoClip, because the printer's clip is empty. Tests should check a preview-then-print sequence and that the margins print in the right place.